The editor's pipe server does not close pipes whose client connects and then goes quiet. A silent client keeps its pipe, so pipes pile up over time. Also, if any error happens in the listening loop, the server stops accepting new clients for the rest of the session. Stuck pipes should be closed once they have been idle past the limit, and the server should keep listening after errors.

The stuck-pipe check in Start compares DateTime.Now.Subtract(np.LastAction).Milliseconds with PIPE_MAX_STUFFED_TIME. Milliseconds is only the millisecond part of the TimeSpan, so it is always below 1000. If the limit is a few seconds, which the test's five-second expectation suggests, a silent pipe is never killed. TotalMilliseconds gives the real elapsed time. The other problem is where the try sits: it wraps the whole while loop. The first exception leaves the loop, and the thread exits, so no later client is ever accepted. I am moving the try/catch inside the loop so that each pass swallows its own errors and the loop continues while _listen holds.

The channel count has to stay balanced. The inner catch around Connect probably decrements numChannels, but the increment currently runs only after Connect succeeds. A failing Connect would therefore leave the count too low. I'll increment before Connect. A test should connect a silent client, wait more than five seconds, connect another client, and then check that exactly one pipe is left.